The shadow system throws a NullReferenceException when its list of shadow entries contains a null entry. This happens while removing entries, looking up a caster during add or remove, and clearing everything. Null entries should be skipped quietly so cleanup and caster lookups always finish, and no teardown pass is left half done.

Every loop over `_shadowData` dereferences each element without checking it. The delete pass calls `OnDestroy()` on each item in `deleteData`. The add and remove lookups read `_shadowCaster` on each element. The clear path calls `OnDestroy()` on everything before it calls `_shadowData.Clear()`. So one null slot, which could probably get into the list through some outside path, stops the whole loop. In the clear path that also skips the list clear and the `receiverMesh` reset.

I'm going to guard each dereference with a null check. I'm not hunting down where the nulls come from or compacting the list first. That keeps the current behaviour the same for non-null entries. The delete pass still calls `_shadowData.Remove` on a null item before the guard, which is harmless. The lookups skip nulls, so a null entry can never match a caster. A test should put a null into `_shadowData` and then run add, remove, clear and the delete pass. It should check that nothing throws and that the list and mesh still end up cleared.